When a review is approved, the live update that goes out does not say which render job produced the approved output. Clients watching updates then have to look the job up separately. The approval notice should carry the render job's id, so listeners can tie the decision to the right render.

In the render review test, the current flow approves the review through DecideAsync and then rejects it. It checks the BadRequest status for an invalid decision and the recorded decisions. Nothing asserts what coordinator.Updates receives when the review changes. The ReviewChanged update is keyed by the review id as its entityId. Its payload probably carries only review fields, so a client cannot learn which render job made the output. The fix most likely belongs where the review-changed payload is built: the render job id gets included there. Putting it in the payload is probably better than adding a separate render job notification. The update already has a payload string, and consumers already filter on ReviewChanged. I still need to find where that payload is serialized and confirm it can reach the job.

The test should wait, with a bounded WaitAsync, for a ReviewChanged update. That update's entityId must equal the review id, and its payload must contain "renderJobId" set to job.RenderJobId. The check is a substring match on the serialized payload, so it depends on camelCase property naming and the Guid's default string form. The wait must come right after the approval and before the rejection. That way, the notice it matches is tied to the approval step and not to the later change.